The `CharaBurunpa` behaviour stores its current motion phase in a private field whose name is misspelled as "roop" when it means "loop". The methods that set that phase are already named `set_loop1` through `set_loop4`. The mismatch makes the state machine harder to read and to search. The field should be spelled correctly, and behaviour must stay exactly the same.

The private int `roopModeN` drives the switch in `Update`. In case 1 it keeps adding 0.2f to `motor.motorSpeed` and reassigns the motor to the hinge. The `set_loop1` coroutine sets the field to 1, but only while `GameCamera.isGaming1` is true. `set_loop2` sets it to 2 with speed -800f, `set_loop3` sets it to 3 with speed 300f, and `set_loop4` resets it to 0. The field's name is the only thing that disagrees with the "loop" wording everywhere else, so the fix is to rename it to `loopModeN`.

I am not renaming the methods or reworking the numeric modes into an enum. That would widen the change past a spelling fix and risk changing behaviour. The field is private, so every use sits in this class: the declaration, the switch, and the four setters. I update all of them together. Because it is private it is not serialized in the Inspector, so no scene data should depend on the old name, though I'd still grep for the old spelling in case it is reached through reflection or strings. A quick play-through that steps through all four modes should confirm the motor speeds and transitions are unchanged.